Closing the language selection dialog without ticking English or German wipes out the language in use: the stored language becomes empty, while the main window still redraws its texts. Ticking a box also briefly records the previous dialog selection, which may be empty, as the current language. Returning without a choice should leave the current language in place, and ticking a box should not disturb it before return is clicked.

Right now `selectedLanguage` starts as an empty string. In `BtnReturn_Click`, `CineFrameCleaner.selLanguage` is always overwritten with `selectedLanguage.Trim()`. So with no box clicked, the program forgets its language: `SetConstants` is skipped, but the main window still refreshes its texts. The checkbox handlers have the same flaw. Before switching `selectedLanguage` to "EN" or "DE", they copy the old `selectedLanguage` into `selLanguage`, and on the first click that old value is the empty initial one.

I will initialise `selectedLanguage` from `CineFrameCleaner.selLanguage`. Returning without a choice then writes the same language back, and because it is non-empty, `SetConstants` runs again with it. That is harmless and keeps the main window consistent. In the click handlers I will set `selLanguage` to `theConstants.theLanguage`, the language actually loaded, rather than the dialog's pending choice. The real switch still happens only on return.

I am keeping the existing empty-string guard. If `selLanguage` is empty when the dialog is built, probably at a first start, the guard still skips `SetConstants`. Unchecking a box still leaves `selectedLanguage` at the last checked value, since Click fires after Checked toggles. The initializer runs when the dialog is constructed, so the caller should create a fresh dialog each time it opens; that still needs a look. A test should open the dialog, click return without ticking anything, and assert that `selLanguage` keeps its value.